When the device's date and time parameters are written, both registers get the same full timestamp. The date register should hold only the calendar date, and the time register only the time of day, so the device reads each field correctly.

Right now the method that builds the parameter list looks up the register matching GetDateParameterId and the one matching GetTimeParameterId. It encodes Convert.ToDouble(now.Ticks) as "ulong" into both. So both registers get the same full ticks value, with date and time of day mixed together. That can't be what a separate date register and a separate time register expect. The fix is to split the value at the source. The date register gets now.Date.Ticks, which is midnight of the current day. The time register gets now.TimeOfDay.Ticks, which is the ticks elapsed since midnight. Everything else stays as it is: the encoding through ValueFormConverter.EncodeRegister, the "ulong" form, and the Double.NaN fallback.

One edge case is midnight, where TimeOfDay.Ticks is zero. That is still a valid value. A test should use a fixed DateTime with a non-zero time of day. It should check that the date register's encoded value matches that date's midnight ticks and that the time register's matches the TimeOfDay ticks. It should also confirm the two values differ and that adding them gives back the original ticks. I should also check whatever reads these registers back, because it probably assumes the old full-ticks value in both.